After viewing wobj0, the position and orientation editors for the user and object frames stay disabled for every work object shown afterwards. The "not allowed to change" error marker also stays on the label. Other work objects should become editable again, with no stale error shown.

The matrix control sets an error on _labWobj in CheckWobjChangeable when the work object is WOBJ0, but nothing ever clears that error. DisableControls turns off positionControl1 and orientationControl1, and there is no counterpart that turns them back on. The caller that fills ucMatrixUF and ucMatrixOF disables both only for wobj0. Because the control is reused, switching from wobj0 to another work object leaves the editors greyed out and the error icon in place. Editing is still refused, which is the bug.

I'll make CheckWobjChangeable clear the error with an empty string in the non-WOBJ0 branch. I'll add a public EnableControls that mirrors DisableControls, and the caller needs an else branch that calls it on both matrices. Recreating the controls for each selection would also work, but it is heavier and would lose the size and layout handling. A test should select wobj0 and then another work object, then check that the editors are enabled and the label error is empty. Selecting wobj0 again should restore the disabled state.